The world-chat test in G12_SendWorldChat covers listing, sending, echo and input clearing. It does not check that the chat window goes away when it is closed right after being reopened. Add that check, so that a reopen-then-close sequence that leaves a stale chat window behind gets caught.

G12_SendWorldChat collects a series of UI dumps. Its assertions cover the listed world feed, sending nothing when the input is empty, the sent line coming back on the feed, the input label being cleared, and the main city's feed showing the line. Nothing checks what happens when the chat window is closed. Reopening a window and then closing it quickly is a likely place for a race, where the close lands while the open is still settling and the clone is never destroyed. I want the test to pin down that this path removes the window.

The check I'll add is that the sixth dump does not contain "ChatMenu(Clone)". Asserting absence of the clone name is better than asserting some other window is present, because it states exactly the thing that matters. It relies on the scenario that drives this test actually producing a dump after a reopen-then-close. I still need to look at that scenario and confirm it does, or add those steps. I'll also extend the comment above the test to describe the new expectation.